MicroDVD subtitles (.sub) time their lines in frames rather than clock time, so converting them to SRT needs the movie's real frame rate. Today the search finds these subtitles but never learns the frame rate of the movie they belong to, so frame-based subtitles can't be timed correctly. The search should read each such movie's video frame rate with MediaInfo, using either the installed mediainfo program (when the settings say so) or the MediaInfo library. If MediaInfo can't be used, the user should get one clear critical error per search rather than one for every movie.

Right now the processor only records its logger and settings in Initialize, and Dispose does nothing. SearchFolder creates a movie, attaches each subtitle file through CreateSubtitle, adds the movie to the set and recurses into subfolders. Nothing gives a MicroDvd subtitle a frame rate, so its Fps stays empty. The frame numbers can't be turned into timestamps without that value, and that is the gap to close.

I'll look up the frame rate only when a movie has at least one subtitle of type MicroDvd, then set that one value on every MicroDvd subtitle of that movie. Running MediaInfo on every movie, including those with only time-based subtitles, would start a process or open a file for no reason, so the check comes first. A new ReadFrameRate(Path) returns a nullable decimal. It returns null whenever no usable number comes back, so whatever reads Fps later can tell that the lookup failed.

There are two back ends, and settings.MediaInfoExe picks between them. The program path starts MediaInfoExePath with "--Inform=Video;%FrameRate%" and the quoted movie path, redirects stdout, and waits for the process to exit. The library path calls MediaInfoA_Open, Get and Close on a handle. I create that handle once in Initialize when the program isn't used, and free it in Dispose, because making a handle per movie is wasteful. InitializeMediaInfo can be called again. It releases any earlier handle first and turns DllNotFoundException or EntryPointNotFoundException into an InvalidOperationException with a readable message. I use the A entry points because on Linux they take and return UTF-8. So I send null-terminated UTF-8 byte arrays and read the returned pointer byte by byte up to the terminator. Marshal's ANSI string helpers would decode with the platform's default encoding, and non-ASCII file names could break. The P/Invoke declarations belong in their own small internal static class. The library name there is MediaInfo.dll, which Mono's assembly config maps to libmediainfo.so.0.

Both back ends end in the same parsing step. It trims the text, parses it with NumberStyles.Float and the invariant culture, and accepts the value only if it is greater than zero. That handles empty output, a file with no video stream, and a failed Open, which returns zero and so never reaches Get. A program path that is unset or not a file, or a library handle of zero, counts as MediaInfo being unavailable. In that case I log an error and raise CriticalError, but only once per search. A criticalErrorRaised flag does this, and ProcessFolders resets it at the start. Without it, a folder with many movies would raise the same error many times. The lookup still returns null, so the affected subtitles carry no frame rate.

Other work goes with this. Resources needs Processor_MediaInfoNotLoaded (formatted with the exception message) and Processor_MediaInfoUnavailable, and the using directives for System.Diagnostics and System.Runtime.InteropServices have to be added. Users who choose the program setting will need mediainfo installed, and users who use the library will need libmediainfo. How the conversion step uses Fps, and how a missing value shows up, still needs a look so that a null frame rate leads to a reported failure and not a silent guess.

The tests should cover these cases. The library reads 25 from a 25 fps sample with no critical error. The program at /usr/bin/mediainfo reads 23.976 from an NTSC-rate sample. A program path that doesn't exist, with two movies that both have .sub files, raises CriticalError exactly once and leaves Fps null. Finally, an end-to-end conversion of {1000}{2000} against the 23.976 movie should produce 00:00:41,708 --> 00:01:23,416, which shows the movie's rate was used rather than a fixed default.